When an archer enemy re-triggers on the player or is killed while shooting, its shooting gets messy. Overlapping shooting loops appear to keep firing grapple hooks, and shots can leave in the wrong direction once the archer turns. Killing or re-triggering an archer should leave exactly one shooting loop running, or none, and the hazard test should cover this case.

Each call to AutomaticShoot(true) in EnemyShoot starts a new ShootCoroutine. That coroutine loops for as long as `enabled` is true. So a second trigger enter, or a kill and respawn, probably leaves older coroutines running next to the new one, and they fire extra shots. Calling AutomaticShoot(false) does not stop a coroutine that is already running either. Rather than track a Coroutine handle and call StopCoroutine, I'll keep an integer generation counter, `_shootLoop`, and bump it on every AutomaticShoot call. Each coroutine remembers the value it was started with and exits as soon as the counter moves. I also want it to skip re-enabling movement once it has been superseded, so a stale loop cannot undo the state the newer loop set.

Two more fixes belong here. Shots are created with `_shootPoint.localRotation`, which is wrong once FacePlayer turns the archer, so I'll use the world `rotation`. The rigidbody lookup also climbs to `_trans.parent` without a check and could leave `_trans` null; I'll guard that. In the test I'll give the archer EnemyHitPoints with a smoke kill effect and call Respawn. After the grapple attaches, I'll re-send OnTriggerEnter and then Kill. After 50 more steps the test should find exactly 3 Grapple objects and no script exceptions, which pins that no stray loops kept firing.